Several of the generated DATEX II model classes are empty shells, so much of a document is lost when it is serialized. Versioned references go out without their target class, and publication header data, parking tables and multilingual names are not checked after a round trip. The model needs its full set of members and enumerations, and the generic publication round trip should show that a parking status publication keeps its language, publication time, creator, parking table and site names, and that references carry their target class. Consumers validating against the schema depend on this data being present.

Today the round-trip test builds a GenericPublication that holds only a name and a parkingStatusPublication with one ParkingSiteStatus. It then checks the xsi:type, the name, the record reference id and version, and the occupancy. Classes such as _ChargeBandVersionedReference, _ContactDetailsVersionedReference, _ExtensionType and _GroupOfParkingSpaces have no members, so the attributes and elements the schema defines for them never reach the XML. Enumerations such as DayEnum, DirectionCompassEnum and ComparisonOperatorEnum are also missing. I am filling in those generated classes. The versioned references get a targetClass attribute, and the constructor defaults it to the name of the referenced class so callers never have to set it.

The existing test is the natural place to show that this works. I could write separate small tests per type. But one document that holds both a table publication and a status publication checks that the pieces fit together under a single GenericPublication. I am adding lang, a UTC publicationTime and an InternationalIdentifier creator. I am also adding a parkingTablePublication with one ParkingTable, whose ParkingRecord array holds an UrbanParkingSite with id "site-1" and an English parkingName. That site matches the id the status already refers to.

The test should pin several things. The serialized XML must contain targetClass="ParkingRecord", which proves the reference default is emitted without the test setting it. The header fields must survive: I compare publicationTime through ToUniversalTime, because the deserializer may hand back a different DateTimeKind. The polymorphic record must come back as an UrbanParkingSite with its table id, name language and value intact. The existing status assertions stay as they are. Single() is already used in the file, so System.Linq is probably imported.